When the shop category dialog is refreshed more than once, a single purchase from it fires its refresh logic several times, so the shop-category funnel analytics event is logged repeatedly. Each purchase should produce exactly one such event, however often the dialog was refreshed.

In ShopCategoryDialog, every time a cell is built, the pooled ShopCategoryDialogItem gets Setup called and Refresh is subscribed to its OnRefresh. The existing comment already admits that pooled cells are reused, so a reused cell collects one more subscription on each rebuild. After a couple of refreshes, one press on an item raises OnRefresh, which then calls Refresh several times. That probably re-sends the "app_funnel_page=shop_category_" tracking line once per subscription. The fix is to unsubscribe Refresh just before subscribing it. Removing a handler that is not attached does nothing in C#, so fresh cells behave as before. I would rather do this than track a "subscribed" flag on the item or move the wiring elsewhere, because it is local and cannot drift out of sync with the pool.

The existing shop test should pin this down. It opens the category dialog and calls Refresh twice to force cell reuse. It then captures Console output, arranges for the next purchase to succeed, taps the Spring Sale item, restores the console, and asserts that exactly one captured line contains the funnel marker.